When a player leaves a family dungeon, the leave-reward message carries the player's accumulated damage and each listed fighter's damage as 32-bit signed integers. Boss damage in family dungeons can exceed that range, so totals overflow or read wrong on the result screen. These damage values need to hold large, non-negative amounts end to end, like the per-fight damage already does.

In PKS_ZC_FAMILY_DUNGEON_LEAVE_REWARD, _AccumulateDamage and the nested InfoInfo._Damage are int, while the sibling _Damage on the outer message is already ulong. That mismatch is the problem: large cumulative damage cannot fit in int, and the client's result panel and manager now work with ulong damage throughout (FamilyDungeonInfo.MTotalDamage, DamageInfo.Damage, the result panel's Init taking ulong damage, accumulateDamage and topDamage). I'm changing both fields and their properties to ulong. I'm keeping the proto member numbers and TwosComplement data format, which matches how the existing ulong Damage field is declared. The state message goes further and moves some fields to string or long, but for the leave reward, unsigned 64-bit matches what the server probably sends and what the consumers expect, so I won't switch these to strings.

Callers that assigned these properties to int variables or did int arithmetic with them will stop compiling, so I need to check every reader of AccumulateDamage and InfoInfo.Damage, including wherever the result panel gets its arguments. A test should round-trip a message whose accumulated and per-fighter damage exceed int.MaxValue and check the values come back unchanged.